The test for writing back a missing preference default relies on a fixed "testKey" entry in PlayerPrefs and on clearing it first. That couples the test to shared persisted state, so leftovers or other tests can interfere. The test should be self-contained and repeatable on any machine.

AppPreferencesWritesAMissingDefaultBack currently deletes "testKey" from PlayerPrefs and then checks three things. LoadIntPref("testKey", 3) returns 3. PlayerPrefs.GetInt then reads back 3, so the default was persisted. A second load with default 9 still returns 3. The result rests on a real persisted key shared with anything else that touches "testKey". The DeleteKey call is there only to create a "missing" starting state, and the test never cleans up what it writes.

Rather than keep deleting a fixed key, I generate a fresh key from System.Guid.NewGuid() for each run. That key is missing by construction, so the DeleteKey call can go, and nothing else can collide with it. The three assertions stay the same and pin down the behaviour that matters: the default comes back, it is written to PlayerPrefs, and a later load keeps the stored value over a new default. Each run still leaves one stray entry, which is probably acceptable for a test store. It is worth a look whether teardown should remove it.